Writing an array segment through the native marshaler fails when the segment's backing array is not a plain object array, for example a typed value-type array. The fast fixed-size copy path should accept any backing array and still copy only the segment's window. The per-element-type class check also should not run again on every read.

In the segment branch of the writer, the code casts `list` straight to `object[]` before taking the `offset`/`count` window. Array covariance lets reference-type arrays pass that cast, but a value-type backing array such as `int[]` cannot be viewed as `object[]`, so the cast throws instead of reaching `TryCopyValidatedFixedSizedArray`. I'll enumerate through `Cast<object>()` and keep the same `Skip(offset).Take(count)` so that only the segment's elements end up in the new array. This boxes value-type elements, but the old code could never have handled those arrays at all. I'm not special-casing `object[]` to skip the LINQ call, because the window copy allocates anyway.

Separately, the reader closure calls `NativeDataTypeHelper.IsUserDefinedClass(elementType)` on every invocation, even though `elementType` is fixed when the reader is built. I'll compute it once next to `isClusterArray1D` and capture the result. The `ReusableClass` handling stays the same. A test should write a segment over a value-type array with a non-zero offset and check that only the window's values round-trip.